The converter handles a property accessor written on one line, such as "get { return x; }", but not a method, constructor, operator or local function whose body is on the same line as its header. Lines like "public B(int x) : base(x) { }", "public int G() { return 1; }" or "void H() { x++; }" reach the main pass unsplit. The Java output then comes out wrong: the base call is not turned into super(x), and the class's closing braces can be lost. Such members should convert as if header, braces and body each had their own line.

SplitBraceLines already has a per-line hook for one-line blocks, but SplitAccessorLine only accepts them when the words before the brace are an optional access modifier and then get, set or init. Everything else falls through, so a one-line member body reaches the main pass, which expects header, "{", body and "}" on separate lines. The test class shows this: "public B(int x) : base(x) { }" must still become "public B(int x) { super(x); }", and the output has to end with the class's closing "} }".

I want to widen this helper, renaming it SplitOneLineBody, rather than add a second splitter. The splitting itself — header, brace, body statements, closing brace, each at the right indentation — is the same for an accessor and a method. Only the test for which lines qualify is different. So the accessor check becomes one condition, and a new IsMemberHeader, applied to the code-only text before the brace, becomes the other.

IsMemberHeader is where the risk lies, because statements like "if (x) { y(); }" or "lock (o) { }" look just like method headers. I require that OpensBlock accepts the header, that it has a '(', and that it ends with ")" or contains the word "where". That covers parameter lists, constructor initializers like ": base(x)" and ": this(3)", and generic constraints. Then I ask the existing classifier (_g1215._g1227) whether the header is a MethodHeader. The purpose of that name is unclear, but it is what the main pass uses, so headers it accepts will probably be converted correctly after the split. A constructor or local function with no modifiers or return type, "A(int x)", may not be classified that way. As a fallback I take the leading identifier, after stripping any '~' so finalizers count, and accept it if the next thing is "(" and the word is not a statement or expression keyword: if, while, for, foreach, switch, catch, lock, using, fixed, checked, when, return, new, base, this, typeof, nameof and similar. Lambdas such as "() => { }" don't end in ")", and object initializers like "new Foo() { … }" start with new, which is in the keyword list, so the fallback probably rejects both. That still deserves a test.

The old code found the brace with IndexOf('{') and gave up if that first brace was inside a string or comment. I now scan for the first '{' that the code mask marks as code, up to the last code character. A header with a brace in a string default or attribute argument then still splits at the real opener, and I still require the line's last code character to be '}'.

The body lines produced by the split get one more indent level than the header, and that level has to match the file's own indent. So SplitBraceLines first calls Formatting.DetectIndentUnit on the lines. Headers ending in "{", as in "if (x) {", are rewritten there as their indentation plus "{", so the detector counts them as brace lines, as the comment says. This only affects detection; the lines themselves are not changed.

The test should change the B constructor in the existing test to the one-line form "public B(int x) : base(x) { }". It should keep the super(x), this(3) and indexer get/set assertions, and add one that the compact output ends with "} }", so the class's closing brace survives. Cases worth adding later are a one-line "if (x) { … }" left as a statement, a one-line constructor without modifiers, and a one-line method with a where clause.